The QR-code reading dialog in eRGenForms uses the DevExpress-based reader box (DXTextBoxLector), while the other eRGenForms reader forms move to the plain TextBoxLector. The dialog should use the same plain reader control so scanner input behaves consistently across these forms.

Right now the QR dialog declares ctrlTextBoxLectorCodigoQR as eRGenComponents.DXTextBoxLector and creates it that way in InitializeComponent. The reader boxes are being split by project: the eRGenForms templates and the cotejo utility go to TextBoxLector, and the qualeRex modules, including CheckDataValidity, go to DXTextBoxLector. Leaving this dialog on the DX type would make it the odd one out among the eRGenForms readers. Only the field declaration and the constructor call need to change. The control keeps its name, so the rest of the designer setup and the form's code stay as they are.

What I still need to check is whether the designer or the code-behind sets properties or handles events that exist only on DXTextBoxLector, or uses DevExpress-specific members such as Properties. If so, they would stop compiling and need a TextBoxLector equivalent. A manual test should confirm that a scanned QR code still reaches the box and updates lblNumCodigosQR.